After a countdown revives a player who fell off the field, a later fall still credits a kill to whoever last hit them in the previous round. A countdown should clear the last-hitter record, so that a fall with no new hit awards nobody.

At countdown start, Init on BallHolderController resets isStanding, isDead and killCount, but it leaves lastBlowPlayer alone. A victim who was struck before the round ended therefore keeps pointing at the old hitter. When they fall again in the new round, that stale reference probably credits the kill. The fix is to null lastBlowPlayer inside Init, next to the other resets. I don't want to clear it only on death, because Init is already the single place where a countdown resets state. While I'm there, I'll update the comment, and I'll attach the CountDown.OnStart subscription and the other subscription to the component with AddTo(this). That way a destroyed controller stops receiving callbacks across test runs.

The existing fall test already checks that the countdown revives the victim and zeroes killCount. I'll extend it and rename it. After the countdown, I place the victim off the edge again without anyone hitting them. I wait until they are dead and then assert that the killer's killCount is still 0.